The mailer's 25-second limit on the mail subprocess does not cover reading its stderr. If the child stalls while its stderr stays open, the send can hang indefinitely. The timeout should bound the whole wait: draining stderr as well as waiting for exit.

Right now, after writing the message to the process's standard input and closing it, StationMailer reads StandardError to the end using only the caller's ct. Only after that does it create the linked CancellationTokenSource with CancelAfter of 25 seconds. That timeout guards WaitForExitAsync and nothing else. ReadToEndAsync does not return until the child closes stderr, which usually means it has exited. So a hung child that keeps stderr open blocks forever, or until the caller cancels, and the 25-second limit never starts.

My fix is to create the timeout source first. I'll declare stderr before the try block, then move the stderr read inside the try so it uses timeout.Token, ahead of WaitForExitAsync. The existing OperationCanceledException handler then catches a timeout in either step. I still need to check that the handler cannot fall through to code that reads stderr while it is unassigned. A test should use a child that holds stderr open and never exits, and assert the send ends at the timeout rather than hanging.